The invoice data layer will not build as a whole. Several files each declare the same class with their own copies of the connection fields, LogMessage and a private helper that cleans comma-separated id lists. I want one class with one set of shared members, so the project compiles and id lists are handled the same way everywhere.

This file carries a private static SafeIdList. It keeps only the comma parts that parse as long after trimming spaces and single quotes, and it returns null or empty input unchanged. Sibling files define the same kind of helper, but they behave differently. One returns "" for null. One throws FormatException on any empty or non-numeric entry. One only strips characters with a regex. Duplicate members in one class cannot compile, so every copy has to go in favour of a single shared definition on the now-partial class.

I am dropping this copy and the LorraTor.DataLayer using, which is probably now unused, though that needs a build to confirm. The remaining callers here must resolve to the shared helper, and that still needs a look. Because null and empty input come back differently across the old versions, a test should pin "12, '15',x" to "12,15" and fix what null, empty and all-invalid input return.